Opening a knowledge base fails when the public connection factory cannot be reached through COM, as happens under Mono. Users need a configuration setting that names the factory class to load, so the tool can run there. Existing COM setups should keep working unchanged.

Right now the connection string is built by asking COM for the type behind the ProgID "GXPublicFactory.ConnectionFactory". The instance comes from Activator.CreateInstance, and the method is then called with the knowledge base path. Under Mono there is no COM registry, so that lookup cannot produce a usable type. Opening the knowledge base then goes nowhere.

I'll read a setting "GXPublicFactory" from the "app" section through Config.Get. When it is empty I keep the ProgID lookup, so Windows installs behave as they do today. When it is set I pass it to Type.GetType with throwOnError true, so a wrong name fails loudly with the class name rather than a later null-reference. This code assumes Config.Get returns "" and never null for a missing key. That still needs a check, because Equals on null would throw. The rest of the reflection call stays as it is. A test should pin both branches: an empty setting takes the ProgID path, and a set setting loads that exact type.